The test datastore's Report helper sends the agent's update with an empty tasks document. Because of that, nothing is recorded for the running task. Tests that abort, cancel or time out an agent job therefore cannot check that the task's statistics end with the job's status. Reports should carry a realistic task.

Right now Report builds a JobTaskEntity whose TasksXml is just an empty Tasks element. ActiveTaskGuid and ActiveTaskStatus are set, but the tasks document the agent would really send has nothing in it. The new agent-job tests look up JobStats by TaskID after an abort, cancel or timeout, and they expect a row whose Status matches the job's end state. With an empty document, TryUpdate probably has no task marked for statistics, so no such row would exist to check. It is better to build the document in this one shared helper than to insert JobStats rows by hand in each test. That keeps the workflow doing the real work.

The document holds a single Task element. Its Status attribute is the given task status, and its TaskDetails carry Statistics set to "yes" and TaskGUID set to the task id. That matches the ActiveTaskGuid. The abort test reads srvJob.Tasks back, so the stored document should probably be the same one. The helper's callers stay unchanged. Tests should pin down that the JobStats status for that TaskID follows the job into Aborted, Cancelled or Timeout.